The combat test suite never exercises the player's skills. Nothing checks that a skill refused by its own use condition also refuses to fire. Nothing checks that an allowed skill really spends its mana cost, applies its effects to the user and then goes on cooldown. Nothing covers skills that only become usable after another skill has acted, such as one that needs a bomb laid. We want a test that builds every skill in the data repository for the player and checks all of this. The test must also clean up its global state so other tests stay isolated.

Right now the tests boot combat, create a player and check weapons, ammo and effects. Skills get no coverage at all. The skill collection in DataRepo is data-driven, so one entry with a bad cost or effect list could break silently. The useful check iterates the whole collection instead of singling out one skill. For each entry I build a skill with SkillFactory.Build on the player's subCharacter. Before that I set mana to GetManaLimit() so cost is never the reason a skill is refused.

The test splits the built skills into those CanUse() refuses and the rest. Some must be refused at the start, probably the ones that need a bomb on the field, so I assert that list is non-empty and that Use() returns false for each. Next I use every allowed skill through a shared helper. Afterwards the refused ones should become usable, because a bomb has been laid, and each goes through the same helper. The helper checks that CanUse() and Use() both return true, and that mana drops by exactly skillData.cost. It checks that each effect type in skillData.effectDatas can be found on the character, that cooldown is positive, and that a second Use() fails. I finish by asserting SkillStatesService.bombsCount is zero, on the assumption that the bomb-consuming skills use up what was laid. That assumption still needs confirming against SkillStatesService.

SkillStatesService has to be attached for bomb state to be tracked, so I attach it before the test body. Skills can spawn ammo and droppables into static managers. A finally block therefore detaches the service and clears AmmoManager and DroppableObjectManager, much as the end of a level would.

That leftover state already matters in one place. The sharp-weapon test calls Assert.Single on AmmoManager.collection, and stray ammo from other tests would make it fragile. I narrow that call with a predicate that matches only ammo whose commonCharacterData.weaponData is the sharp weapon. The extra usings for the skills and factory namespaces and for List come along with this.